Grass meshes leak. When a grass square is culled after the player moves away, its GameObject is destroyed but the mesh built for it stays in memory. The same happens when a square is swept again and new grass replaces the old: the old object and its mesh stay around. Over a long session memory keeps growing. Culled or replaced grass should free its mesh as well. Separately, the blade placement centroid is slightly off the triangle's true centre and should sit exactly on it.

BuildMeshForVerts makes a fresh Mesh for each square and assigns it to sharedMesh. Destroying a GameObject does not free a mesh assigned through sharedMesh, so each cull leaks one. In the cull path, where Loom.RunLowPriority destroys `go`, I'll destroy `go.GetComponent<MeshFilter>().sharedMesh` first, inside the existing null check. The rebuild path has a second leak. Under `lock(gridSquares)` the code does Remove then Add. The placeholder reserved in CheckGridSquares is null, but if a square is swept again the entry may already hold a live GameObject. That object is dropped from the dictionary but never destroyed. Before Remove I'll TryGetValue, and if the old value is non-null I'll destroy its mesh and then the object. Null placeholders fall through unchanged. I'd rather fix this where the entry is replaced than try to stop double sweeps, because this spot sees the old value under the lock.

The centroid loops weight each vertex by 0.334f, so the three weights add to 1.002 and the centroid sits slightly off the plane of the triangle. Dividing by 3f gives the exact centroid. Normals also use 0.334f, but they are only a direction and the scale does not matter, so I'll leave them. A test should move the player far away and check that both the planted GameObjects and their captured meshes become null within the wait.